The main form's code is hard to read and has collected clutter. Some locals are computed and never used. Some names say the wrong thing: a retry counter is called "max", a regex result has a misspelled name, a loop variable over server blocks is named as if it were an IP, and the "Update Agent" menu item is wired to a handler still named after a test item. There are also redundant casts, parentheses and ternaries. Please tidy this so the intent is clear to the next reader, with no change in what the agent does at runtime.

This is a readability pass, so my rule is that behaviour stays exactly as it is. The constructor builds a ComponentResourceManager for Form1 that nothing reads, so that goes. It also builds a version string from IIS_Tools.get_IIS_ver() and iis_ver_min that is never used. The comment says the call is there to initialise IIS_ver, so the side effect matters. I keep the call as a bare statement and drop the concatenation and the unused local.

In ccp_process the counter named max only feeds the "try# " log line and counts upward, so try_number fits it. The update routine has a resp_map Hashtable whose only use is setting errorCode to "-1". Nothing reads it, so it goes along with that assignment. res_ser_stop is set to true when the service exists and is not Stopped, right before the agent stops it. Later it decides whether " --start_service" is appended to the restart arguments. I call it service_stopped, meaning the agent stopped the service and has to restart it. continue_flag = res ? false : true is just !res.

The alternate-path parser has the most naming noise. sever_matches is a typo. The foreach variable ser_ip is a whole server block Match, and the IP is only one of its groups, so server_block reads correctly. sub_domain_path holds the ApachePath and NginxPath matches, so path_match fits it better, and n becomes line. The regexes, the Groups.Count == 2 checks, the quote trimming and trailing-slash trimming, and the indices 0 for Apache and 1 for Nginx all stay exactly as they are. I am only renaming here, not touching parsing. The key dialog variable dialogResult is really a Key_generation_type form, so it gets that name. errorMessage_ loses its stray underscore, and I still need to make sure nothing else named errorMessage in that scope would clash.

Renaming testToolStripMenuItem_Click is the one change that crosses files. The designer file wires updateAgentToolStripMenuItem.Click to that handler by name, so the EventHandler there has to point at the new name in the same change, or the build breaks. I considered leaving the old name to avoid touching generated code. But a handler named "test" that runs update_agent is exactly the kind of misleading name this task is about, and the designer line is a single reference. I will also search the project for any other reference to the old handler name.

The smaller cleanups are Environment.UserName.ToString(), which is already a string, and the doubled parentheses in the command7 call. The one that needs care is AppMode_Click. Dropping the (short) casts on the ternary only compiles if Commands.mode is declared int or another type that int converts to implicitly. If it is a short, the expression sender.Equals(AppMode) ? 0 : 1 is an int and is not a constant, so it will not convert implicitly. I need to check how Commands.mode is declared before making that edit. If it turns out to be short, the casts stay.

Since there is no intended behaviour change, checking mostly means confirming equivalence. The project must build, with the designer wiring resolved. Clicking Update Agent must still start the update flow. With a config that has several server blocks holding ApachePath and NginxPath lines, including commented lines and blank lines, server_alt_path must get the same entries as before. The restart arguments must still include --start_service only when the service was running before the update. The retry log must still count up from 1. Startup must still initialise the IIS version through get_IIS_ver.